When a lookup-table row such as a payment type has a NULL in a numeric or date column (ID, ADDDTE, UPDDTE), mapping it to the model throws, so the whole row fails to load. NULL columns should map to default values so that rows with missing audit dates still load.

Each table mapper reads row values with Convert.ToInt32 and Convert.ToDateTime. Those calls throw when the cell holds DBNull.Value, so a missing ADDDTE or UPDDTE drops the mapper into its catch block and the model never comes back complete. Convert.ToString is not affected, because it turns DBNull into an empty string. That is why I leave the text columns (PAYMENT_TYPE, NOTES, COMMENTS and the rest) alone and only change the int and date reads.

Rather than writing null checks inline at every field, I'll route each value through a shared DbValue helper on the table base, which still needs a look. It should probably turn DBNull into null, so that Convert gives 0 or DateTime.MinValue. The same pattern applies to the other lookup mappers: preparer types, vendor codes, vendors, error codes, security levels, return statuses, ticket departments and priorities, and the EFIN change log. A test should feed a DataRow with DBNull in the ID and both date columns and assert the mapper returns defaults without throwing. It should also confirm that populated rows map exactly as before.